In this text box, pressing Shift+Enter should insert a line break where the caret is. Today it always appends the line break to the end of the text and moves the caret there, regardless of where the user was typing. Editing in the middle of multi-line text is broken as a result.

In the Shift+Enter branch of the key handler, the code rewrites the whole Text by concatenating "\n" to the end. It then sets SelectionStart to textBox.Text.Length + 1, which is past the end, so the caret is pushed to the end of the text. The caret position is ignored, and any selected text stays in place instead of being replaced by the line break. The handler marks e.Handled = true, so the TextBox does not insert its own break. Whatever we insert is therefore the only effect of the keypress.

I'll read SelectionStart before inserting, assign "\n" to SelectedText so it goes in at the caret (or replaces a selection), then set CaretIndex to the saved position plus one. Setting SelectedText alone may leave the caret unmoved or the new character selected, so placing it explicitly is clearer. A test should press Shift+Enter with the caret mid-text and with a selection active. It should check that exactly one "\n" lands at that spot and that the caret ends right after it.